In the integration test form, loading the required geometry calibrations can break because the work after fetching the schedule may run off the UI thread. Also, an unparseable desired temperature still starts a set-temperature run. Both should behave sensibly and not touch controls from the wrong thread.

`GetRequiredGeometryCalibrationsAsync` is an async void handler. It awaits `GetGeometryCalibrationScheduleAsync(500, …)` with `ConfigureAwait(false)`, so the rest of the method may run on a thread-pool thread. That includes the call to `GetRequiredGeometryCalibrations` and the `foreach` over the results. The loop probably updates form controls, which would throw a cross-thread exception. Because the method is async void, that exception is unobserved and would probably crash the app. Switching to `ConfigureAwait(true)` keeps the continuation on the UI context, which is what the handler needs. Wrapping each control update in `Invoke` would also work, but it is noisier for no benefit here. The comment has to change too, since it currently claims the opposite.

In the set-temperature path, when `txtSetTempDesiredTemp.Text` fails `double.TryParse`, the code only sets `timeoutInSec = -1` and carries on. It then creates `_setTempCancellationTokenSource` with `desiredTemp` defaulted to 0, which is probably not what the user meant. Returning early stops any run from starting. A test should check that non-numeric text leaves no token source created and no command sent.